When the hatch palette set is docked, opening any unit, angle or scale drop-down on the Arch, Elec or Zone tabs makes the palette set keep focus. Closing the list leaves it that way, so focus never goes back to the drawing. Focus should be held only while a list is open and released when it closes. This applies only while docked; floating behaviour stays as it is.

Each DropDown handler, such as cboUnit_DropDown, cboAngleArch_DropDown and cboScaleArch_DropDown, checks that HatchPalette.ps.Dock is not DockSides.None and then sets KeepFocus to true. The matching DropDownClosed handlers run the same check and also set KeepFocus to true. Once any list has opened while the palette is docked, KeepFocus stays on for good. The comment above cboUnit_DropDown describes the same wrong intent, setting it both when a list opens and when it closes. The fix is for each DropDownClosed handler to set KeepFocus to false under the same dock check. The comment also needs rewording. I keep the dock guard on the close path because a floating palette set is meant to be left alone. If the palette is undocked while a list is open, KeepFocus stays true; I am not addressing that case here.

The same copied pattern exists in the Elec control (cboUnit, cboAngleElec, cboScaleElec) and the Zone control (cboUnit, cboAngleZone, cboScaleZone). Those need the identical fix along with comment updates, including replacing the misspelled "kepp focus" notes. A test should dock the palette set at DockSides.Left and go through all nine combo boxes. For each one it should raise OnDropDown and assert that KeepFocus is true, then raise OnDropDownClosed and assert that it is false. The tests would need a using for Autodesk.AutoCAD.Windows.